The driver tests depend on which test ran first. DriverInfo's driver table is process-wide. When a workspace test has loaded the designer's own Driver folder, later DriverTests and ModbusTests run against that folder instead of the fixture's copy with its custom XmlDevice.xml. Each driver test class should see the fixture's drivers again.

At present the DriverFolder fixture calls DriverInfo.LoadDriver on its temp Driver folder once, in its constructor, and stores the result in Loaded. DriverTests and ModbusTests only keep a reference to the fixture. The loaded driver table is a static, so anything that loads drivers afterwards replaces it. New workspace-based tests, such as the table editor and transfer tests, probably do exactly that when they build a project. An xUnit class fixture lives for all of its class's tests, so it never reloads.

I'll pull the load into a public Load method that returns LoadDriver's result for Path.Combine(Dir.Path, "Driver"). The constructor will keep setting Loaded through it. Each test class constructor will then call f.Load(). Reloading per test instance costs a bit of I/O, but it keeps every test independent of ordering. Reloading only on detection would need a way to inspect the static table. Parallel runs could still race, so I'll rely on test parallelization being disabled for the assembly. A useful test would run a workspace test first and then check that a driver test still resolves the custom XmlDevice.